In the Cydanor plugin, the battery voltage check breaks on machines whose regional settings use a comma as the decimal separator. A reading like "11.5" is then misread or throws, so the low-voltage warning is unreliable. Separately, when the plugin quits with the exit message enabled, the UI freezes for the whole exit delay and the busy message cannot be seen properly. Both should work regardless of locale and without freezing.

The voltage string in data[0] comes from the device and probably always uses a dot, but float.Parse uses the current culture. Under a German-style locale "11.5" fails or is read as 115, so the check against 11 and the DisplayVoltageLow dialog go wrong. Parsing with CultureInfo.InvariantCulture fixes the parse itself. I am not switching to TryParse because that would change the behaviour on malformed input, and that is a separate decision. The displayed text InitialValueWithUnit stays the raw string. A test should parse "11.5" and "10.9" under a comma-decimal culture and confirm the warning fires only at 11 or below.

OnQuit currently calls Thread.Sleep(LifeTimeExit) on the UI thread, so the "Show Busy Message" notification cannot render before "Hide Busy Message" is sent. Making OnQuit async void and awaiting Task.Delay keeps the dispatcher free. The catch is that OnQuit now returns before the delay ends, so any cleanup after the if block runs later, and callers that expect quit to be finished on return may need a look. async void is one option that avoids changing the base signature. Other plugins with the same parse or sleep pattern probably need the same change.